The CSV importer still reads its settings under the old "drabevo_dataimporter_" names (rule file, header flag, separator, sleep time, polling folder, error folder, reverse lookup parameter). The rest of the importer, including the REST and XML paths and the shared logging and file handling, now uses "gtl_dataimporter_" names. So one configuration cannot drive every importer, and the CSV error messages name keys that no longer fit the scheme. The CSV importer should read every setting under its gtl_dataimporter_ name and name those keys in its log messages. Operators then need only one set of key names.

Right now every setting the CSV parser reads comes from CfgParser.GetInstance() under a "drabevo_dataimporter_" key. TestPreReq checks three of them: the csv_rule_file, which must be non-blank after trimming spaces, tabs and line breaks and must exist on disk, then csv_header_bool and csv_separator_char. If any check fails it logs an error that quotes the key name and returns false. The template loader reads the rule file and the header flag. The main loop reads sleeptime_int, polling_dir, separator_char, header_bool, error_dir and reverse_lookup_parameter. The line splitter reads the separator twice, once to split and once to put the separator back between quoted pieces it joins.

The problem is a split in naming. The REST parser's settings, and its doc comment, are moving to "gtl_dataimporter_". The new shared logging reads gtl_dataimporter_log_dir and gtl_dataimporter_write_log. The XML path reads gtl_dataimporter_polling_dir and gtl_dataimporter_error_dir. If the CSV parser keeps the drabevo names, one config file has to carry the same folders under two prefixes. A file set up only with gtl keys would make TestPreReq fail and log drabevo key names that the operator never wrote.

I considered a fallback that tries the gtl key first and then the drabevo key. The code reads settings directly in a great many places, though, and often twice in one expression, as in the rule-file check and the reverse-lookup condition. A fallback would need a helper around CfgParser and changes to every one of those sites, and the other importers are switching with no fallback at all. A straight rename keeps the CSV parser consistent with them. It also keeps each log message in step with the key that was actually read.

The details to keep right: every literal has to change, including the key names inside the error strings. Otherwise TestPreReq would check one name and tell the operator about another. The separator message quotes the configured value, so its lookup must change too. The reverse-lookup condition reads the key twice, once for the non-empty test and once for ContainsKey, and both reads need the same name or the check silently misbehaves. The trimming of the rule-file path and the existence check stay as they are. The rule file is still read untrimmed in the template loader, and I am leaving that as is. Logic, comments and control flow do not change, only the key strings.

The change reaches outside this file. Any shipped or sample configuration and any docs that list drabevo keys probably need the new names, and that still needs a check. I will also search the whole project for remaining "drabevo_dataimporter_" strings so that no reader is left on the old prefix. A deployment that still uses the old keys will fail at TestPreReq with clear messages naming the gtl keys, which is the signal to rename them. A missing sleeptime is only logged. A missing polling dir probably fails in Directory.GetFiles, so this should be called out when the release goes out.

A test should load a config with only gtl_dataimporter_ keys, a real rule file, the header flag and a separator, and check that TestPreReq returns true. It should also check that a CSV file in the polling folder is parsed with the configured separator. A second test with only the old drabevo keys should make TestPreReq return false and log messages naming gtl_dataimporter_csv_rule_file, gtl_dataimporter_csv_header_bool and gtl_dataimporter_csv_separator_char. A file that is missing the name attribute should land in the folder given by gtl_dataimporter_error_dir.